Two methods in AppRoot hold key data in local variables whose names say nothing. In StartQuiz, the array of group names that decides which children of the system object belong to the quiz region is called tmpJArr. In CheckSoundName, the string the method returns is called charRet. Anyone reading either method has to trace the code to learn what these variables hold. Please give them names that say what they contain. Behaviour, including the "None" default from CheckSoundName, must stay exactly as it is, since this is only about readability.

StartQuiz takes the quiz data string for the current system and QuizRegionID and splits it on commas into tmpJArr. It does this separately in the Skeletal, Muscular, Circulatory and Nervous branches. Later it walks every Transform under sysObj. For each child without a Renderer, it checks whether the child's name matches any entry in that array and sets isThere. So the array is the list of grouping node names that define the region. The name tmpJArr hides that. The "J" is unclear, and "tmp" is wrong because the array lives for most of the method. I am calling it regionGroups.

CheckSoundName starts a string charRet at "None". It returns that default early if mSelectedObject is null. It also returns the default in the final else branch and at the very end. Otherwise it sets the string to realName, or to tmpArr[j].ToLower(), for skeletal, muscle or organ lookups and returns it. The variable always holds the sound name being resolved. "charRet" reads like a character or a C-style return buffer, which it is not. I am renaming it soundName, to match the method name.

I am keeping this to a plain rename and leaving the control flow alone. The code invites more cleanup. The skeletal, muscular, circulatory and nervous branches in StartQuiz repeat the split-and-hide logic almost line for line. CheckSoundName assigns to the variable right before every return inside its lookup branches, so it could return the value directly. Folding those would change the method's structure, though, and raise the risk of a subtle behaviour change in code I have no tests around. A pure rename can be checked by reading, and it leaves later refactoring easier to review.

Edge cases mostly concern not changing anything. regionGroups still starts as null. If systemName matches none of the branches, the later regionGroups.Length access behaves exactly as tmpJArr.Length did. The loop bound stays i < num with num taken from the array length, and the name comparison stays an exact string equality. In CheckSoundName the initial value stays "None", and every return path still returns the same value as before. That includes the ToLower() calls on tmpArr[j] and the early return for a null mSelectedObject.

The scope check is simple, because both variables are locals. Nothing outside these two methods can see them, so no callers, serialized fields or inspector bindings depend on the names. I do need every use inside each method renamed. In StartQuiz that is the declaration, the four split assignments and the two uses in the transform loop. In CheckSoundName it is the declaration, the early return, each assign-and-return pair, the else return and the final return. I also need to make sure the new names do not shadow a field or another local. The compiler will catch a leftover reference, so a clean build is the main check.

A test would compare behaviour before and after. For StartQuiz, the same set of children should be treated as region members for a given system and region ID. For CheckSoundName, the result should still be "None" with nothing selected, and the same name, with the same casing, for a skeletal, a muscle and an organ selection.